The persistent player data manager now belongs to the menu/store UI code rather than the gameplay code. The gameplay round logic still refers to it by its bare name, so it either fails to build or resolves to the wrong type. Wins, sasson victories, games played, the kill count sent to the Facebook leaderboard, and the quick-play round limit must keep reading and writing the same profile data the menus display. Otherwise a finished round would not be credited where the player sees it. Gameplay behaviour should not change in any other way.

This gameplay class sits in Ixnenor.MazeMilitia.Gameplaycode and uses DataManager.Instance in four places:
- When a winner is decided, it bumps Gamedata.Victories and sassonVictory.
- In quick-join rooms, it compares PhotonPropertiesHelper.GetNoOfRoundsPlayedProperty() against continousRoundsInQuickPlay, logs both values, and calls NetworkManager.Instance.JoinAnotherRoom() once the count is reached or exceeded.
- It passes Gamedata.Kills to MyFB.Instance.SaveMyScoreToFbLeaderboard.
- It increments Gamedata.GamesPlayed at the end of the round.

Now that the data manager lives in torrelio.ui.mazemilitia, the bare name no longer binds to it from this namespace.

I could add a using directive for the UI namespace at the top. However, the new MainmenuHeading file imports com.ixnenor.mazemilitia and this gameplay namespace itself. That suggests the two sides reference each other, and there may be another type named DataManager on the gameplay side. I haven't confirmed that, and it still needs a look. A using directive could make the name ambiguous, or quietly pick the wrong type. Writing torrelio.ui.mazemilitia.DataManager at each call site makes the binding explicit and leaves the rest of the file's name resolution untouched. The player outfit code and PlayerRotation's mouse sensitivity read get the same treatment. I still need to search for any other bare DataManager uses in gameplay code.

The logic itself stays the same. The same fields are incremented, the comparison stays >=, and the log text is unchanged. Only the type that the expressions resolve to changes. If DataManager.Instance is null when a round ends, the code behaves as it did before, so I won't add guards here.

A test should:
- check that the project compiles;
- check that a won round raises both Victories and sassonVictory by exactly one;
- check that GamesPlayed rises once per completed round;
- check that a quick-join room switches rooms when the played-rounds property reaches continousRoundsInQuickPlay;
- check that the main menu header then shows the updated values.